When several players are processed in one pass, the occupation capture can come out wrong. Status marks left by a player handled earlier stay in the cells just outside the current capture bounds. Every cell the capture computation looks at should start clean, so each player's captured area depends only on its own boundary.

Before the scan, the reset loop in PlayerOccupationSystem clears `status` only for cells from `captureBoundary.minX.x` to `maxX.x` and from `minY.y` to `maxY.y`, inclusive. The scan that follows probably also reads a one-cell ring around those bounds, likely as a seed or border for a flood fill. Those ring cells are never cleared here. A mark written there while handling an earlier player survives and gets read as if it belonged to the current one. Clearing the whole `status` array for each player would also work, but it costs a pass over the full map every time. Widening the reset to `minx - 1 … maxx + 1` and `miny - 1 … maxy + 1`, using the already computed ints, matches exactly what is read.

The edge case I still need to check is bounds that touch the map edge. Then `minx - 1` or `maxy + 1` falls off the map, and I need to confirm that `MapTools.instance.getMapsIndex` returns a valid index there, or guard against it. A test should process two players in sequence, the second with bounds right next to the first's marks, and assert that the second capture result does not change.